The GPS columns editor fails when no profile is selected. Clearing the selection, or landing in a state where the selected group has no profile, leads to null reference exceptions. This happens in the SelectedProfile setter, when the user runs the clone-profile command, and when the sensor number field is validated against the current profile's columns. The editor should accept having no selected profile. In that state it should leave the group-to-profile mapping alone, skip the profile-specific column setup, do nothing when asked to clone, and still check sensor numbers against the available columns.

The SelectedProfile setter stores the value and then, if SelectedGroup is non-null, writes `_selectedProfile.Id` into `_profilesMapping` and marks the group changed. After calling SetupAvailableColumns(value), it sets CurrentSelectedColumn and calls SortColumnsByOrder on `_selectedProfile`. None of these steps check for null, so assigning null throws. The same assumption appears in CloneProfileCommandExecute, which reads SelectedProfile.ProfileSetting and SelectedProfile.Name. It also appears in the sensor number validation, which scans SelectedProfile.SelectedColumns for a clashing "Sensor{type}_{number}" id.

I'll guard each spot locally rather than forbid null in the setter. A null selection is a real state, for example an empty profile list or a group with no mapping, and the bindings probably push null at times. In the setter, the mapping update happens only when both group and profile exist, so a cleared selection never writes a bogus entry. The column-ordering calls get their own null check. SetupAvailableColumns(value) is still called with null; I need to confirm it handles that, probably by offering every column. RaisePropertyChanged, InvalidateCommands and the IsChanged update still run either way, so the UI refreshes. The clone command returns early on null. I should also check that its CanExecute blocks this case, so the button is disabled and doesn't just do nothing. The validation keeps checking AvailableColumns and skips the profile part when there is no profile.

Tests should cover three things. Setting SelectedProfile to null with a group selected must not throw and must leave `_profilesMapping` unchanged. Cloning with no profile must add nothing. A sensor number that matches an available column must still be reported as busy when no profile is selected.